The formula-conversion method on Workbook checks anchor bounds against hard-coded literals, 1,048,576 rows and 16,384 columns. These should come from the same grid limits used elsewhere, so the bounds cannot drift apart and the meaning is clear at a glance.

Right now the anchor validation before CaltetoNative.ConvertFormula rejects negative values. It also rejects anchorRow at or above the literal 1_048_576 and anchorColumn at or above 16_384. The comment above the checks says rows 0 to 1,048,575 and columns 0 to 16,383 are accepted. The numbers are correct, but they repeat the sheet size inline. If other code refers to a shared grid definition, a magic number here is a place where the two could quietly diverge. I want to use Grid.MaxRows and Grid.MaxColumns, which the project already has. The only new thing is the reference, so there is nothing to add.

Before swapping, I need to confirm that those members hold counts (1,048,576 and 16,384) and not the largest valid index. With ThrowIfGreaterThanOrEqual, an index-style value would shut out the last row or column. The comment and the +1 conversion to one-based positions stay as they are. A test should pin the boundaries. Row 1,048,575 and column 16,383 must be accepted, and 1,048,576 or 16,384 must throw ArgumentOutOfRangeException.